The resource manager classes test the result of GetChild against the bare number 30 to decide when a child record could not be resolved and only its key should be stored. Nobody can tell from the number what it means. Nearby comments also contradict each other. The check should read as a named condition in every manager, including this one.

In this file, Manager and TrustedSupervisor are resolved through GetChild("Welririx.Resources.Employee", ..., ref oComponent, true). When rslt[0].Code equals 30, the code writes MANAGERID or TSUPID into the component's EmployeeID so the Employee can be fetched later. The comment there says that no Employee was found. The same literal appears in the project plan, work order, group project, employee, stock area, vehicle and fleet equipment managers. Their comments name it SUCCESS_NOT_ADDED_TO_CACHE, SUCCESS_NULL_FKEY or Component_InfoChildRecordNull. That disagreement is the real problem: the number carries no meaning of its own.

I'll compare against ComponentResultCodes.CHILD_MARKED_FOR_LOAD in every manager. I won't define a local constant in each class, because that would repeat the same ambiguity. The constant needs to hold exactly 30 and be a compile-time constant so the switch cases in the fleet equipment manager still compile. This file may also need a using for Welririx.Core or a fully qualified name, which is still to check. Behaviour stays the same, so a test should confirm that a code-30 result still stores the raw ID on the child.